The EXEC strings built for this model's stored-procedure calls come out malformed for text and date arguments. The search argument in ALL, RowFirst, RowLast, RowPrevious and RowNext, and the DateStarted and DateStopped range filters, wrap the value in quotes at the call site. That clashes with how `Utils.valNull` is meant to format values, so the quoting ends up doubled or unbalanced and paging and filtering can fail. Each argument should reach the procedure as one well-formed literal, or as NULL when empty, matching the other models that build these strings.

Each paging helper here builds an EXEC statement by concatenating strings. For the search text the code writes `@XSearch ='`, then appends `Utils.valNull(search)`, then appends `',`. So the caller supplies both quotes around whatever `valNull` returns. The date range filter is less tidy. `@XDateStarted_1`, `@XDateStarted_2`, `@XDateStopped_1` and `@XDateStopped_2` each append an opening quote, then `Utils.valNull(Utils.ToDateString(...))`, and never add a closing quote. The caller's quoting is therefore inconsistent between the two kinds of argument.

The cause is probably that `Utils.valNull` without the `true` flag returns a complete SQL literal: the value in quotes, or NULL when there is nothing to pass. I still need to confirm that in its body. If so, the search arguments get doubled quotes, and an empty search never becomes a real NULL because the caller's quotes surround it. The date arguments carry a stray opening quote in front of the literal, which breaks the statement. The numeric filters, such as `BillItemFK_2`, `Amount_1` and `Amount_2`, already call `valNull(..., true)` with no quotes at the call site. They are the pattern the rest should follow.

I could move the quoting back into each caller and make `valNull` return the raw value. That would mean touching every generated model and re-deciding NULL handling at each call site. It would also not explain the date lines, which only make sense if the helper closes the literal itself. The cleaner fix is to let the helper own quoting entirely. Call sites then write just `@Param=` followed by the helper's result. I also keep the comma that separates this argument from the next: it stays directly after the value, so `@XPageNo`, `@XFirstid`, `@XLastid`, `@XPrevid` and `@XNextid` still follow correctly.

Some edge cases need care. An empty or null `search` should produce a bare NULL and not a quoted empty string. A search containing an apostrophe must be escaped by the helper, since nothing at the call site touches the value any more. The date filters are only emitted when `HasValue` is true. Even so, `ToDateString` must produce something the helper quotes, and its format should be checked against what the procedure expects. The session values from `Utils.GetSessionValue` are spliced in unquoted and stay that way here.

The same call-site quoting appears in sibling models that build these strings. In the pay-item model, `@PayItemName_1` and the four date filters carry the same stray quote. VesselFlag's `@myFilter` and VesselClassification's `@Search` wrap the search in their own quotes across ALL and the Row* helpers. Those need the same treatment so every model relies on the helper alike. Other generated models probably repeat the pattern and should be searched for the quote-before-`valNull` idiom. Any `#if REPEAT` copies and the files they are built into must stay in step, or the two drift apart.

A test should build each helper's string and pin its exact text. With an empty search it should read `@XSearch =NULL,` or whatever the helper's NULL form turns out to be. With a plain word it should hold a single quoted literal. With an embedded apostrophe it should stay balanced. For the filter builder, a case with only `DateStarted_1` set should yield one well-formed date literal. A case with no dates set should omit those arguments entirely. Running one generated statement against the procedure would confirm that it parses.